The Part042 report tests check only the rendered grid. None of them exercise the export buttons on those pages: the scheme report's btnExport, the stock-norm page's btnExportExcel, the item report's btnExcel, and the image-button btnExport on the distributor-days report. An export could break or come out empty and the suite would still pass. The tests should also trigger each export and confirm the downloaded file holds the same rows the grid showed, so that losing the export path or its data is caught.

Each test in Part042Tests already seeds data keyed by a random id. It opens the page, posts the report button and asserts on the returned HTML row. What it never does is press the export control on that page. Those controls have no coverage now. The same gap runs through sibling suites such as Part042d, Part045 and Part046c, and they are getting the same kind of checks.

The browser helper offers PostForPopupFile, which posts a button and follows the popup to its file, and Browser.FileText, which turns that file into text. I'll use them after the grid assertion, so the export runs with the filters already applied. I only assert that a distinctive seeded value appears in the export, such as the "042 North" outlet cell, the item name or the distributor name. I don't copy the full grid regex, because the export markup probably differs from the page markup and exact cell layout would make the check brittle.

The scheme-report export keeps the td wrapping in its assertion, since that file is probably an HTML table. The distributor-days page uses an image button, and an image button is only recognised as clicked when its click coordinates are posted. So I send btnExport.x and btnExport.y along with it. Otherwise the server-side click handler probably won't fire and I'd get the page back instead of a file. A test should pin down that each export yields a file containing the seeded row for this run's id.